The store toolbar's account popup never shows the signed-in user's name or whether the reader is activated, even after login. It should show both whenever the account changes. Alongside this, the project should build cleanly, without references to namespaces it no longer uses.

Right now `AccountUserName` and `IsActivated` have private getters. Only the setters are reachable, so nothing outside the view model can read them, and WPF bindings in particular cannot. The account popup in the store toolbar reads the user name from `NombreUsuario`. The setter of `AccountUserName` stores the value and raises its own change notification, but it never touches `NombreUsuario`. The popup therefore stays stale or empty.

I'll make both getters public. I'll also have the `AccountUserName` setter copy the value into `NombreUsuario`. I could instead update `NombreUsuario` at every call site that sets the account name, but doing it in the setter keeps one source of truth. A null or empty name simply passes through. I still need to check that `NombreUsuario` raises its own notification, and that the toolbar, whose DataContext is now the store control, reaches this view model.

I'm also dropping the `DLReader.Setup` and `DLReader.Threading` usings, probably no longer needed. This matches the similar using cleanup in other files.

A test should set `AccountUserName` and assert two things: `NombreUsuario` matches it, and both properties are publicly readable.